The stamp-style tools in pdftron.PDF.Tools (office name, receipt and the old receipt tool) set their custom stamp cursor through an unqualified `Resources.Stamp_cursor`. That reference no longer resolves cleanly to the intended shared resources, so the build breaks or the wrong resource class may be picked up. The tools should keep showing the same stamp cursor, taken unambiguously from the shared project's resources.

Today `OfficeNameCreate` builds a `MemoryStream` over `Resources.Stamp_cursor` in three places: the constructor and the two paths that reset the cursor after an annotation is added. Each time it wraps the stream in a `Cursor` for `Mouse.OverrideCursor`. The bare `Resources` name depends on whatever `using` directives and namespaces are in scope. That is fragile, and probably ambiguous now that these tools live in `pdftron.PDF.Tools` alongside other resource classes. The related control file shows the same kind of trouble: it drops `Selvolio` usings and has to qualify `System.Action` and cast to `PDFViewWPF.PageViewMode`, which suggests names now clash.

I'll write `Selvolio.Shared.Properties.Resources.Stamp_cursor` in full at every use. Adding a using alias is the other option, but it could bring back the clashes that file is avoiding. The same edit is needed in `ReceiptCreate` and `ReceiptCreateOld`. Nothing changes at runtime as long as that resource holds the same cursor bytes, which I still need to confirm. A check should make sure the project compiles and that each tool still sets the stamp cursor when it is created and again after an annotation is placed.